GameController carries redundant code. It looks up the CameraController twice in Start. It rechecks IsPaused inside a branch that already requires it. It repeats !IsPaused in the pause condition. SaveArcadeProgress copies CurrentLevel into a needless local. The noise makes the controller harder to read and maintain. The cleanup must keep pause, resume and progress-saving behaviour exactly the same.

In Start, the same FindObjectOfType(typeof(CameraController)) assignment to _cameraController runs twice in a row. The second call only repeats a scene search and adds nothing. In the input handling, the `else if(IsPaused)` branch wraps ResumeGame() in another `if (IsPaused)`, which can never be false there. The following condition tests `!IsPaused` twice alongside !IsGameOver and !IsMainObjectiveAchieved. SaveArcadeProgress copies CurrentLevel into actualLevel before comparing it with Profile.LevelAchievedMasterMode and assigning it.

I will remove each duplicate and keep the logic intact. One CameraController lookup stays. ResumeGame is called directly. The pause guard keeps one !IsPaused. CurrentLevel is read directly in the comparison and the assignment. The edge case I need to check is whether CurrentLevel is a property with side effects or one whose value could change between the two reads. If it is, the local variable would have mattered, so its getter still needs a look. A quick regression check should confirm that pausing and resuming still toggle, and that progress is saved only when CurrentLevel exceeds LevelAchievedMasterMode.